Several checks compare slot states, circuit states, energy limits and timer lengths against bare numbers such as 2, 0, 1, 5 and 30*60. A reader cannot tell what each value means, and a value can silently drift from its definition. Each check should refer to the named meaning of its value, with behaviour unchanged.

In SlotViewManager, isValidReedit returns true only when cslot.getSlotState() equals (sbyte)2, and the nearby comment says only "state 2 counts as re-editable." The value 2 is probably the under-construction state from CircuitSlotState, so I compare against (sbyte)CircuitSlotState.UNDER_CONSTRUCTION. I still need to confirm that this member really equals 2, or the check changes behaviour. The local testBeta = 2 stays, but I reword its comment so it points at the named state instead of the literal. I keep the sbyte cast because getSlotState returns an sbyte.

The same cleanup applies in other files. TracksManager compares circuit_state against 0 and 1, which become CStates.open and CStates.closed. EnergyTime and UserInfoManager use 5 and 30*60, which become the max-energy and per-point-seconds values. CircuitSlotManager loops 5 times for best times. A test should pin down that state 2 is still re-editable and that states 3 and 4 are not.